When a prolog already has other comments ahead of the marker comment, re-stamping a multi file adds a second marker instead of replacing the old one. Only markers at the very front of the prolog are cleared today. Every marker comment in the prolog should be removed before the new stamp is written, wherever it sits, and non-marker comments should stay as they are. This stops markers piling up across repeated stamps.

WithoutMarkers currently searches for "<!--" from the start of the prolog every time. If the comment it finds is a marker, it cuts it out and searches again. If it finds a non-marker comment, it returns at once. That is why a marker stamped after other comments, just before the root element, is never removed, and each re-stamp adds one more. The cleanest fix keeps the same loop but gives the search a starting offset. When a comment is not a marker, I move the offset past its "-->" and continue. When it is a marker, I splice it out and leave the offset at its old start, because the text after it has shifted down into that position.

The existing exit on an unterminated comment stays as it is. Marker detection is still done by IsMarker. The doc comment and the inline comment need rewording to match the new behaviour. A test should start from a prolog with an ordinary comment followed by a marker and check that, after re-stamping, there is exactly one marker and the ordinary comment is still there. Consecutive markers, and a marker that comes before a non-marker comment, are worth covering too.